The zone-calculation code refers to protective measures by its own names (evacuation, temporary hiding, partial evacuation, resettlement and so on). These measures use the same decision criteria as the reactor-destruction measures enum. Zone code should be able to use those names directly, without a second enum or a conversion table that can drift out of sync.

The measures enum in the ReactorDestruction model ends at EvacuationOrResettlement = 6. Every member carries a Description in Russian, and the numeric values are what the decision criteria are keyed on. Zone calculation needs the same measures under different names. A parallel enum plus a mapping would duplicate the criteria and add a conversion step. So I am adding alias members that are assigned from existing members: Evacuation maps to ShelterRespiratoryAndSkinProtection, TemporaryHiding to EvacuationOrResettlement, and so on. Each alias has exactly the underlying value of its counterpart, and the existing members and their values stay unchanged.

Aliasing has side effects I need to check. ToString, Enum.GetName and name-based Description lookups may now resolve a value to the alias, which has no Description. Enum.GetValues will also return duplicate values. Any UI list or description helper built on reflection probably needs a look so it doesn't show duplicates or empty captions. A test should pin each alias to its intended member's value and confirm descriptions still resolve for the original values.